When a candidate's paper result includes a unit that carries a non-zero XF_BUNDLE value, the score export can wrongly reset that candidate's CJ4 to zero and blank their XF. Bundled candidates should keep their values. Candidates with no bundled unit should still be zeroed and blanked as they are today, so their exported scores stay correct.

Right now, inside the loop over a candidate's unit results, the branch that records singleXF from unitResult.SCORE also stores unitResult.XF_BUNDLE in XFBUNDLE, overwriting it on each pass. After the loop, a check decides between two paths. One adds FormatXF(singleXF) to sjcjk.XF. The other, the else branch, sets CJ4 to WELSAVIOSjcjkScore.Zero and XF to EmptyXF. That else branch fires for bundled candidates too, and so wipes their values. The fix is to let that reset happen only when no unit in the loop had a non-zero bundle.

I could test XFBUNDLE after the loop, but it only holds the value from the last unit that went through that branch. A bundled unit followed by an unbundled one would be missed. So I track a separate boolean, hasBundle, set inside the loop whenever XFBUNDLE is non-zero. When hasBundle is true and the check fails, nothing is written, and CJ4 and XF keep whatever they already held. I still need to confirm what those earlier values are. Tests should cover three cases: a bundled candidate that falls to the else path keeps CJ4 and XF; an unbundled candidate is still zeroed and blanked; and a bundled unit that is not the last one in the loop still prevents the reset.